The convolution filters are slow on large images. Before the kernel runs, the picture is copied into a padded buffer that repeats its edge pixels on every side, and this copy is done one pixel at a time. Every filter built on convolution pays that cost on every frame. The padded buffer should be built faster, and the filter output must not change at all.

Right now Convolve fills the padded buffer by looping over every padded pixel. For each one it clamps the source row and column into the image and makes a separate 4-byte Buffer.BlockCopy. That means one call per pixel, plus a Min/Max clamp on both axes each time. The row clamp only depends on y, so it can be hoisted out of the inner loop. Inside a row, the middle w pixels are simply the source row copied contiguously. So for each padded row I work out the clamped source row once. I copy it whole with a single BlockCopy of w*4 bytes, starting at column cols/2. Then I fill the cols/2 left columns with the row's first pixel and the columns from cols/2+w up to pw with its last pixel. That keeps the existing edge-repeat behaviour and avoids a separate pass over the image.

The edge cases to check are kernels of width 1, where the side loops don't run, and even kernel sizes. Since pw = w + cols - 1, the right side gets cols - 1 - cols/2 columns, so for even cols it has one fewer column than the left. The old clamp x - cols/2 split the padding the same way. Rows use the same clamp as before. A test should run Convolve with odd and even, square and non-square kernels on a tiny image with distinct edge pixels, and compare the result against the per-pixel clamping reference.